When the self-test commands for stamping new text and for the edit overlay are given a relative output path, the file is resolved against whatever the current directory happens to be. Both should treat a user-supplied output path as an absolute, fully resolved location, so the output ends up where expected and reported paths are unambiguous.

In both the new-text self-test and RunEditOverlay, outputPath is args[1] taken verbatim when provided, and otherwise falls back to a file combined under ClearPdfDiagnostics.AppDataDir, which is already rooted. A relative argument stays relative, so later file operations resolve it against the process's current directory at the moment of use. For a WinForms app, that can differ from where the user launched the command, and it can probably shift during the run (file dialogs, for example). Logged paths would also be relative and hard to trace. Wrapping args[1] in Path.GetFullPath resolves it once, up front, against the current directory at startup, and leaves the default branch as it is.

I am applying it only to the user-supplied branch, and in both methods, so they behave alike. An invalid path will now make GetFullPath throw early. I still need to check whether that happens inside any error handling these methods have. A test should pass a relative name and confirm the file is written under the launch directory. It should also confirm that the reported path is absolute.